Adding a line to a territory sheet depends on the grid's blank row at the bottom. It is easy to miss, it is not a real line, and it muddles any count of the sheet's lines. I want a clear "Add Line" button next to "Delete Line", captioned in English, Spanish and German like the other buttons, and usable only while a territory is open. It should create an empty line and put the cursor in its first address cell so the user can type at once. Whatever was just typed must be kept when the user presses Save.

Right now the button-enabling routine switches cmdAddSheet, cmdSave and cmdDeleteLine on `isOpen`, and the language routine sets their captions for English, Spanish and German. I will add cmdAddLine to both places with matching captions. Because the button is disabled whenever no territory is open, its click handler can assume `homes` is set. The handler adds `homes.NewRow()` to the table, moves `grdHomes.CurrentCell` to the "addr1" cell of the last grid row, and calls `BeginEdit(True)` so typing starts immediately. This relies on the last row being the one just added. If the grid still shows its own new-row placeholder, Rows.Count − 1 points at the placeholder instead, so the grid's add-rows setting probably has to be turned off in the form's designer. That still needs a look.

Saving has a gap that this flow exposes. `saveSheet` calls `grdHomes.EndEdit()` and then checks `homes.GetChanges()`. EndEdit pushes the cell value into the bound row view, but the row view can stay in an open edit. In that case the last values typed may not reach the DataTable, or may not show up as changes. Calling `BindingContext(homes).EndCurrentEdit()` after EndEdit commits the current row before the check. Ending the edit in the click handler alone would not help, because the user types after clicking.

The sheet tests should drive the real path: click the button, type into the editing control for addr1, move to addr2 and type there, then save. The saved lines should contain both addresses. After a delete, the plain `grdHomes.Rows.Count` should equal the real number of lines, with no placeholder row to filter out.